Voice navigation does not reliably play its sounds. When a field is entered, the Call.wav file, or the per-field WAV file in the shared user folder, is found but sometimes fails to play. The sounds should play whenever the file exists, wherever the shared folder lives.

Right now the code checks for the file with ApplicationPath.FileExists, which probably resolves the path its own way. It then hands the raw concatenated string, MainWorker.userPathShared plus the file name, straight to player.SoundLocation. So the existence check and the player can disagree. FileExists finds the file, but SoundPlayer, which wants a real local filesystem path, fails or plays nothing. This affects both the Call.wav branch and the cleanName branch.

The fix is to pass the same string through ApplicationPath.ToLocalPath before assigning SoundLocation in both places. Then the check and the playback refer to the same file. I prefer this to rewriting userPathShared itself, because other callers may rely on its current form. I also prefer it to switching to File.Exists, which would bring back the mismatch. Other SoundLocation or file-open sites with the same pattern probably need a look. A test should pin down that, for a shared path that needs converting, the player is given the converted path for both Call.wav and a field-specific file.